Several gameplay systems in this part of GameState are defined, with their update methods, but nothing registers them as processors: character state cards, weapon cards, weapon upgrades, aiming, endurance, score bookkeeping, shot scoring, total score, hand states and health regeneration. Each should be registered under its existing ProcessorName, next to the system it drives, so the processor list can build it. The avatar-spawning helper is also confusingly named as "shell data init" with "Init…" methods. Its names should say that it spawns avatars and sets up their weapons, so readers can follow the code.

In this file the GameState partial holds a set of private sealed system classes. Examples are CharacterStateCardsSystem, whose queryBody field has a long prepared query type, WeaponCardSystem and MegaWeaponCardSystem. Each has prepared-query fields and an update method such as UpdateCharacterStatesCards. Nothing here builds those queries or registers the update methods under a ProcessorName. I want each system to have a static method tagged with ProcessorMaker. It takes a QueryExecutor, news up the system, fills its query fields with prepared queries and returns the update method as an Action<GameState>. The other files being reworked alongside use the same pattern, for example BeaconDetection and MegaCardForge. Keeping the maker next to its system means the query shape and the field type live in one place.

The queries must produce the exact prepared types the fields declare, so each builder has to follow the field's join structure. CharacterStateCardsSystem needs three nearly identical queries. Each joins characterState and characterStateCards, then follows bodyCardInUse, moveCardInUse or aimCardInUse into cardsToUse. WeaponCardSystem joins currentWeapon and currentWeaponCard, then weaponCardInUse, then uses JoinTo1 for weaponStateCardInUse. That second join hangs off the first entity, not the second. MegaWeaponCardSystem and the score system also need a scratch IdTables instance, so the maker creates those too.

Some systems need per-row filters, and I want those stated in the query, not buried in the update loop. Shot scoring should only see weaponShotEffect rows with shotTime == t - 1, which is the shots from the previous tick. Hit scoring should only see damage whose dmgType is Damage.DamageType.Shot. For hand states, a hand in WeaponIdle stays idle, and any other state should be picked up once endTime <= t. I'll leave a short comment on that condition because the inequality and the exclusion are easy to misread. Regeneration and shot scoring reach liveScore through the avatar's client by joining into MatchStateTables. An avatar whose client has no liveScore row should therefore simply not match, which seems right for now but is worth a look.

I'm also renaming the spawning helper. ShellDataInitSystem becomes SpawnAvatarSystem, its nested SpawnContext becomes SpawnPass, InitAvatar becomes SpawnAvatar and InitWeaponAmmo becomes SetupWeapon. The bodies stay as they are. SpawnAvatar still adds health, regeneration and the rest from charSheetParams, and SetupWeapon still fills ammoInClip and ammoInInventory from the weapon's sheet. Every caller of these names, including the back-reference field "system", has to be updated. Probably other files touch them too, so I need to search the whole project.

There is an alternative that would avoid touching this file: one central registry wiring every ProcessorName. I'd rather not. That registry would have to know every system's private field types, and it drifts out of sync whenever a query changes. The attribute-based maker next to the class is already the convention elsewhere. I should also check that no other file still registers a maker for these same ProcessorName values. A duplicate would either fail or silently shadow one of them.

Tests should check four things. First, every ProcessorName added here resolves to a maker that builds without throwing. Second, a hand in WeaponIdle with an elapsed endTime is left alone, while a non-idle hand transitions exactly when endTime <= t. Third, shot scoring counts only effects from tick t - 1 and only Shot-type damage. Fourth, a spawned avatar gets health, maxHp, ap and maxAp from its sheet, and its weapon's ammo is set from the weapon sheet, unchanged by the rename.